Whether a queued message waits for an ACK on each frame is decided by the identity of its frame array, not by the individual send request. If the same frames are queued more than once with different blocking choices, or the queue is flushed while a blocked message is still pending, a later send can wait for ACKs it should not, or skip waiting when it should. Each send needs to keep its own blocking choice from enqueue to transmission. Log writes should also stay serialized when the connection is stopped and started again.

Right now the enqueue path puts the bare Message[] on _queue and, when blocked is requested, also adds that same array to the _blocked HashSet under a lock. The sender thread takes an array and asks _blocked.Remove(frames) to learn whether to wait for each ACK. So the flag is tied to the array reference, not to the request. If the same array is queued twice, once blocked and once not, whichever copy is dequeued first consumes the single set entry. If it is queued blocked twice, the set holds it only once, so the second send goes out unblocked. FlushQueueMessages drains the queue but never clears _blocked, so a stale entry can turn a later non-blocked send of that array into a blocked one. It also keeps the array alive.

The simplest fix is to make the flag travel with the queued item. I will queue a small private Transfer holding Frames and Blocked, and drop _blocked entirely. With the set gone there is no second structure to keep in sync and no extra lock. Flushing the queue then discards the flag along with the frames. I considered clearing _blocked in FlushQueueMessages instead, but that still leaves the duplicate-reference cases broken. The element type changes in the field declaration, in the reallocation in the start path, in FlushQueueMessages and in the Send loop. The frame loop itself stays as it is and now reads frames and blocked from the transfer.

While here, the log writer locks on _queue. That field is replaced with a new BlockingCollection every time the connection starts. A thread still logging against the old instance and one using the new instance would then hold different locks and could interleave writes to the same file. A dedicated readonly _logLock object fixes that.

A test should queue the same frames array twice, blocked then unblocked, and check that only the first waits for per-frame ACKs. It should then queue the array twice as blocked and check that both wait. Another case flushes while a blocked transfer is pending and then queues the array unblocked; that send must not wait.